Cancelling a running import should stop stream processing cleanly, write its log, and leave the program able to start another import. Today terminating the stream queue reads the queue's count before checking whether there is anything to terminate, which can probably break the cancel path.

TerminateProcessingStreamsQueue logs "Streams left to be processed at termination time=" with _streamProcessingQueue.Count as its second statement, before any guard. Further down there is a check that logs and returns early, probably when the queue or its processing task is missing or already finished. On that path, reading Count first can probably throw or report a meaningless figure. Cancellation is exactly the case where this method may run in an unusual state, so the count should only be read once the method knows it will go on to drain the queue.

I move the count log to just after that early return, before the draining. I keep it instead of dropping it, because the figure is still useful for diagnosing a cancel. The guard's own message stays as it is. A test should cancel an import mid-run, check that the log contains "User Canceled Import Process" and that an "Import Canceled" message appears, then start the import again and see it finish with "Import Complete".